When the game runs at 3x speed, pressing the Pause button on the function buttons panel opens the pause menu, but the game keeps running. Opening the pause menu this way should stop the game, and choosing Resume should bring the player back to 3x.

Escape already pauses properly: the existing test shows speed dropping to 0 and returning to 3 when Esc is pressed again. The Pause button on FunctionButtonsPanel probably goes through UIManager.OpenPauseMenu, which calls OpenWindow(WindowType.PauseMenu) with no options, so the window never asks for the game to pause. The fix is to pass the open options with IsGameNeedPause = true in OpenPauseMenu. I prefer that to pausing by hand in the button handler, because then every caller of OpenPauseMenu gets the same behaviour, and the window system presumably restores the previous speed when the window closes.

The test continues from the 3x state. It opens the menu by clicking "Pause" on the panel and expects speed 0. It then clicks "Resume" in the pause menu window and expects 3x again, not 1x. Finally it checks that no window is left open and that no errors were logged.